When several leaderboard scores are reported in one round, the first successful report clears the pending-submit flags for every board, and it hides any earlier failure. Each board's flag should clear only when that board's own report succeeds, and a failure should stay visible.

Right now reportScoreFinished runs once per reported board. It sets m_statusScore to REPORTED, calls XGlobal.ResetRequireSubmitFlag and saves progress. The reset probably clears all three entries of m_requireSubmit. So when the first callback arrives, the boards still pending lose their flags too. If one of those reports then fails, its score is never retried. The status has a similar problem: a later success overwrites a FAILED set earlier in the same round.

I'll use the category the callback already receives. Categories look like "RANKING_1" to "RANKING_3", so I'll loop over levels 0 to 2 and zero only the m_requireSubmit slot whose category matches. I'll keep saving progress. I'll change the status to REPORTED only if it isn't already FAILED. Whatever resets it to a neutral value at the start of the next round needs checking, or FAILED could stick.

Tests should cover three cases. Two boards pending, one succeeds: the other flag stays set. A failure followed by a success: the status stays FAILED. An unknown category: no flag changes.